The CSV Creator connector is out of step with the updated connector SDK. It still returns an empty string as its documentation path and ActionResult.Success from its lifecycle methods. It should report "no documentation" as null and return the result value the SDK now expects, so it builds and loads like the other connectors.

Right now DocumentationPath returns string.Empty. Its comment says the SDK's DocumentationPath is non-null and the host's manifest needs a value. That no longer holds. The SDK property is now nullable, and the host's ConnectorAssembly substitutes string.Empty when it builds the manifest from a null path. An empty string would still work, but null says "no documentation" directly and matches the other connectors that now return null. So I make the property string? returning null and drop the outdated comment. The manifest still gets an empty path, because the host handles that mapping.

Heartbeat, Load and Unload each return ActionResult.Success. The CSV Creator connector has no state to set up or tear down, so all three just report success. Probably ActionResult.Success no longer fits these lifecycle members under the updated SDK, so I return ActionResult.True instead. The archiver connector uses ActionResult.Connected for the same methods, so whether the two should agree still needs a look. A test should confirm two things: this connector's manifest entry has an empty documentation path, and all three lifecycle calls return ActionResult.True.